Logic graph nodes misbehave in edge cases. Damaging a zombie that is already dead seems to advance a kill-count node as if it were a second kill. A finished boss move-attack node seems to leave its end callback attached to the root. The root also skips updating unless it is shown. Nodes should count each zombie once, clean up after themselves, and run whenever the graph is not ended.

Today LogicRoot.Update returns early when either !isShown or isEnded is true, so a graph that is played but never shown does not tick. I want only isEnded to stop it, since visibility should not gate the logic itself. In the zombie-kill test I suspect that repeatedly hurting the same zombie after it has died reaches the kill-count node each time. The test should hold a reference to the first zombie, hurt it twice with 1000f, and still expect next.isActive to be false. Only the later hurt on StgZombieBornDealer.zombies[0] should complete the count. The fix probably belongs in the dying path or the counting node, so that a dead zombie stops reporting death.

For the boss move test, I already check that move.isActive is false after it finishes. I also want to assert that root.NotifyBossMoveAttackEnd is null by then. That pins down that the node unsubscribes on exit, rather than leaving a handler that could fire into an inactive node later. The same unsubscribe probably needs checking in any other node that hooks root events.